Setup does not warn when hardware virtualization is switched off, so Docker Desktop later fails with no clear reason. Before installing, the prerequisite check should tell the user that virtualization is off and how to turn it on in the firmware (Intel VT-x or AMD-V). It should still let setup go ahead.

PrerequisiteChecker gathers CheckResults from _sys. It already gives a RAM warning and then looks for active VPN adapters. Nothing looks at virtualization, even though Docker Desktop cannot run without it. The telemetry code already buckets a nullable bool into enabled, disabled and unknown, so ISystemInfo.VirtualizationEnabled is probably a bool? where null means the system couldn't tell. I'll compare with == false so that only a firm "off" produces a result. When the state is unknown, the user should not be warned for nothing.

I'm making it a Warning, not a blocker, and passing true as the last argument the same way the RAM warning does. Detection can be wrong, and the fix happens outside our app in BIOS/UEFI, so the message says what to change and to run setup again. Its id is "virtualization", so it will show up in the telemetry warning ids. A test should cover three cases: false gives the warning, true gives nothing, and null gives nothing. The ISystemInfo fakes probably need the new property as well.